There is no way to paste special from an older entry in the copy history. Only the latest copy can be pasted special. Users want to pick any earlier copy by name and add its nodes themselves as new uses, the same way they already can for an ordinary paste from history.

The command file already holds menu commands built on hkCommand, each with Enabled, Name and Execute members and tooltip and undo attributes under the non-Android guard. hkCutCopyPaste offers PasteSpecialFromHistory(int index), which adds the buffered nodes themselves as new uses, but no command reaches it. So the history flyout can only offer a plain paste, which reads in a renamed copy. I'm adding a command that takes a display name and a buffer index, so the menu can build one command per history entry, probably the way it does for plain paste from history. I'm reusing hkCutCopyPaste.CanPaste() for Enabled rather than writing a new check. That check already requires a non-empty history and a paste target.

I'm marking it hkNonUndoableCommand, like the plain paste commands probably are. PasteSpecialFromHistory presumably opens its own undo group, the way PasteFromHistory opens "Paste", so an outer group from the menu click would nest. That still needs a look. The index comes from the menu at build time. If the history changes before the click, the index could be stale, so the menu should be rebuilt each time it opens. The menu factory also has to create these entries, which is a separate change. A test should build the command for an older buffer index and execute it. It should check that the original nodes, not copies, become new uses under the target, and that one undo step takes them back out.